Analytics counters keyed by number do not survive a save and reload. Per-level attempt and success counts, and the fireteam played, created and succeeded counts, are written out fine. Loading them back fails: the keys come back as text, so those sections cannot be read and the import throws. Saved analytics should load back with the same numeric keys and values that were saved. That includes fireteam ids too large for a 32-bit integer. Existing in-memory entries should still be kept as they are today.

Each of the five keyed sections of the import does the same thing. It checks that its key is present in `values`, then casts the entry with `as` to a dictionary keyed by its numeric type. That is `Dictionary<int, object>` for `levelAttemptCount` and `levelSuccessCount`, and `Dictionary<long, object>` for the three fireteam maps. The existing comment already admits the weakness: if the stored type doesn't match, the cast yields null and the `foreach` throws. That is what happens in practice. The keys are persisted as text, so what comes back is probably a `Dictionary<string, object>` and never an int- or long-keyed one. Every round-trip of these counters fails.

I could change how the counters are saved so the numeric key types survive. But that depends on the save format, and existing files on disk would still hold string keys. Reading the data as it actually arrives is the more direct fix. I'll cast each section to `Dictionary<string, object>` and rebuild a dictionary of the original key type with `ToDictionary`. The key goes through `int.Parse` or `long.Parse` and the value passes through unchanged. The merge loops then stay as they are, including the rule that keys already in memory are kept. That means adding `using System.Linq`. I'll rewrite the comment so it describes the text-key convention instead of the old failure.

On edge cases, the fireteam keys must use `long.Parse`, because ids can exceed the int range. A key that isn't numeric would make the parse throw. A section that isn't string-keyed at all would leave the cast null and `ToDictionary` would fail. Neither should happen with data this code writes, but a hand-edited file could trigger them. The values still come through as `object`, so whatever conversion the loops apply today still needs to hold for what the loader returns.

The test should use a fresh data directory and reset the engine loop. It should save an `AnalyticsData` with a session count, an entry in `levelAttemptCount` keyed by a small int, and an entry in `fireteamPlayed` keyed by something like 9000000000L. Then it imports into a new instance and asserts that all three values come back under the same keys. The large key pins down the long parse path, and the small one covers int.